In the shop panel, pressing a regular shop item row currently opens the quantity picker instead of buying the item. The row itself should buy directly, and the dedicated pack button on the row should open the 1/10/50 quantity choices beneath it.

Today, when a row carries a ShopItemData component, the row is initialised with its id and limit, and SetRowButtons wires the row's buttons to "OnSelect" for the main action and "ShowItemInfo" for the info action. That means the main press expands the quantity choices, and there is no one-step purchase. I want the main action to call "OnBuy", and the row's "Button_Pack" child to carry "OnSelect", so the quantity choices live on their own button.

Rather than adding a parameter to SetRowButtons, which the gift-bag rows probably also use, I set the pack button's UIButtonMessage target to the row's GameObject and its functionName to "OnSelect" directly. This assumes every shop item prefab has a "Button_Pack" child with a UIButtonMessage, and FindChild returning null would throw, so the prefab still needs a look. The ShopItemData component probably needs an OnBuy handler. A test should check that the row press buys and that the pack press opens the choices.